The girder tool's print tests prove very little. For print-all, print-chosen and preview, they only check that some new PDF shows up in the PDF printer's folder. The preview test even cancels the preview, so nothing is printed from it. A page with wrong titles, missing results, no page numbers or bad scaling would still pass. The tests should read what was actually printed and confirm it: each title, each result, and the page numbering. Print-chosen must hold only the chosen girder. Preview must really print. The title-chooser helper also needs to stop acting before its list is filled.

Today the print test in GirderJobTests snapshots the PDF folder with Pdfs(), clicks mnuPrint and mnuPrintData, and waits in AssertNewPdf for any new file to appear. For the preview it answers every dialog with Cancel and still expects a new PDF. That only proves a print job was spooled. It says nothing about content. Pages drawn at the wrong scale, or a chosen-print that includes every girder, would still pass. I suspect the scale issue is real on Mono, where printed pages draw one unit as one point and ignore PageUnit. The fix for that sits in PrintPageNum, and a file-exists check could never catch it.

I will use the shared helper PrintedText. It runs the print action, waits up to 60 seconds for a new PDF, runs pdftotext on it, and returns the text with all white space removed. Because spaces vanish, my expected titles have to drop their spaces as well, so I compare "■" plus the title with spaces stripped. For the full print, all three titles must appear, along with their deflection results "1/2422", "1/470" and "1/2202", plus "-2-". That last check shows page numbering ran and the output reached a second page. For print-chosen I will pick B1 2C and require "■B12C" while rejecting "G1". That makes sure the selection is really honoured and not just that something printed.

The preview should print for real instead of being cancelled. I will answer it with PreviewPrintAndClose, which presses the preview's print button and then its close button, and run the same checks on its output. The pdftotext text then shows that the preview draws the same pages as a direct print. The old Pdfs and AssertNewPdf helpers become dead, so they go. The test name changes from MakePages to PrintPages to match the stronger claim.

The flaky part is Later, which drives the TitleSelectionForm. It currently does a BeginInvoke that calls LibraryHelpers.Activate and then act. But the dialog's TitleList fills on Activated, and the window manager raises that event on its own schedule. A posted call can run before the list has any items, and forcing activation by hand does not seem to settle it. The robust move is to wait for the effect I actually need. A WinForms Timer ticks every 100 ms on the UI thread and does nothing while the list is empty. Once the list has items, it disposes itself and runs act.

There are edge cases to handle. If activation never comes, an unbounded wait would hang the modal loop, so I stop waiting after 10 seconds and run act anyway. The test then fails on its own assertion instead of hanging. I dispose the timer before calling act, so a slow act cannot be re-entered by a later tick. I also look up TitleList up front through Find, so a renamed control fails immediately.

While here, I will pin the first title after loading, "G1 2通り 3-4間", in the load test and again after the delete. That checks that deleting keeps the Japanese titles intact and in order, not just that the count is right. The column tests probably get the same treatment through the shared helpers, and pdftotext must be on the test machine's path.